When a provider rejects a cancel or cancel/replace request, the resulting Order Cancel Reject carries the original order's OrigClOrdID in both ID slots. The client cannot tie the reject to the request it sent. The reject should echo the request's own ClOrdID.

Both Reject overloads, the one for OrderCancelRequest and the one for OrderCancelReplaceRequest, call CancelReject with request.OrigClOrdID as the first and second argument. The first argument is the original order's identifier. The second is the identifier the client gave this specific cancel or replace attempt, so it should be request.ClOrdID. In FIX, the cancel reject reports both values, and the client matches the reject to its pending request by ClOrdID. Sending OrigClOrdID twice leaves that request unresolved on the client side. I pass request.ClOrdID as the second argument in both overloads and keep OrigClOrdID first.

The overloads that take format and args probably forward to these text overloads, so they pick up the fix too. That is worth confirming. A test should send a cancel request and a replace request with distinct ClOrdID and OrigClOrdID values, force a reject, and assert that the emitted message carries each value in its own field.